The rune summon screen reads the player's rune ticket count from `OwnRune` on the current player info. That is no longer the right source. The related rune screens are moving to reading rune data from the player's `user` object. The summon screen needs to follow, so the ticket label, the "can open a box" message and the price choice all use the same up-to-date count.

In `SetInfo`, `URuneSummon` reads `Global.CurrentPlayerInfo.OwnRune.RuneTicket` in three places. It fills `Label_ticketCount` with it. It checks whether it is above zero to decide on the box-open text. It compares it against `lotteryPrice.Price` from `DBC_Lottery_Price` row 6, and falls back to row 5 when the player has fewer tickets than that. The rune hold screen and the symbol molder are switching to fields on `CurrentPlayerInfo.user` for rune counts and `OopsPoint`. If this screen kept reading `OwnRune` after those switches, it could probably show a ticket count that differs from the other screens.

I'm changing only the source of the value, to `user.RuneTicket`. The branching stays as it is: the greater-than-zero check, the strict less-than against row 6's price, and the fallback to row 5. Row 6 is still dereferenced without a null check. I still need to confirm that `user.RuneTicket` exists and is kept current after a summon. A test should cover a ticket count below row 6's price and one at or above it, with zero tickets as a separate case.